The wardrobe tests for unlocking a girlfriend's outfit only check the server-side fragment counts, so they do not show what the player sees. The 制服 unlock test and the test that spends her own fragments before universal ones wait on item totals from the game state. A broken fragment label in the wardrobe view would go unnoticed. The tests should wait for the unlock to finish as the player sees it, and then check the displayed own-fragment and universal-fragment counts.

Right now the 制服 test clicks UnlockBtn and waits until the row's GetDressedBtn is active and `_game.Item(39) == 0`. The mixed-fragments test waits until `Girl.Clothes` contains key 2 and items 39 and 48 reach the expected leftovers. The fragment counts in both conditions come from the game state, not the UI. The wardrobe view shows counts in `NumOfClothingDebris` and `AllPowerfulDebrisNum`, and nothing checks that they refresh once the unlock answer arrives. I'd rather make the UI the thing the tests observe. In both tests I'll wait on the row's GetDressedBtn becoming active, since that marks the answer having been handled. Then I'll compare the label texts to "碎片数量:" plus the own count and "万能碎片:" plus the universal count.

In the 制服 test I'll first check "碎片数量:10" before clicking, so the label is known to start from the owned amount. After the unlock it must read "碎片数量:0". I'm assuming the labels refresh together with the button when the answer comes. If they update later, the check right after RunUntil will fail, and that failure is the gap I want to catch. The Status assertion on `Girl.Clothes[2]` stays as it is.

For the mixed case I'll compare both texts as one tuple, so a failure shows both values. Keeping the `Item` waits as well would be redundant, because the labels are meant to mirror them.